The output-item formatting code in TORMETO.Pay.ClTools refers to enum members by names that no longer match the shared enums. This affects the data type used for text columns, the fraction-rounding mode, and the decimal-place setting. Other helpers in the same namespace are being moved to the current names, and this file has to follow or the project will not build consistently. Output must not change. Text, number and time columns should get the same data type, the same format string and the same truncated value for each decimal-place setting as they do today.

Right now this method builds the output info for a koumoku. Several branches set the column type to DataType.String: the ShikyuKoumokuGokei total, the Dayofweek input type, and the two time fallbacks. One fallback writes a negative "-h:mm" string when minutes are below zero. The other writes "h:mm" when the value exceeds the time type's maximum. The deduction totals pick FormatDecimal2 when keisanshikiHasuShori is null or equals FractionRoundType.SanYonGo, and FormatDecimal0 otherwise. The decimal branch switches on ShosuDai1, ShosuDai2, ShosuDai3 and ShosuSeisu. Each case sets a WithoutComma format and truncates with PayTool.RoundDown to 1, 2, 3 or 0 places.

The trouble is the names, not the logic. Other code in the namespace already uses TORMETO.OutputTools.DataType.Varchar. The neighbouring helpers are being moved to ShosuTent, ShosuHyakuth, Three and MaruInt, and the OutputKoumokuInfo constructor default is moving from DataType.String to Varchar. That strongly suggests the enum definitions now use these names. If so, String, SanYonGo and the ShosuDaiN members would no longer resolve. I will use the current names as they are and not add aliases or fall back to casting raw integers. Casts would hide the mapping, and aliases would keep two vocabularies alive. Some of the names are unclear; "Three" does not match the pattern of the others. Still, the pairing is clear from how the shared helpers use them: ShosuTent is one place, ShosuHyakuth two, Three three, and MaruInt zero. I will keep each case on its existing format and rounding digit count. FractionRoundType.Round replaces SanYonGo in the hasu check. I should confirm in the enum definition that Round is the same member and not a different rounding mode. Otherwise totals that use round-half-up would silently switch from two decimals to zero.

The null branch of that check must keep producing FormatDecimal2. The time fallbacks must still clear Format and emit Varchar strings, including the zero-padded minutes and the Math.Abs handling for negative values. Beyond this file, other callers of these enums probably need the same treatment: the YukyuMode and JikanShinsuMode comparisons, the GetOutputString switch, and any remaining DataType.String uses. I still need to search the solution for them.

A test should pin down behaviour for each ShosuType. With an input like 1.2399, it should expect the matching WithoutComma format and the truncated values 1.2, 1.23, 1.239 and 1. It should assert Varchar and an empty format for Dayofweek and ShikyuKoumokuGokei. It should check the "-h:mm" string for a negative minute total. It should check that FormatDecimal2 is chosen for a null hasu setting and for Round, and FormatDecimal0 for the other modes.